The favorites group mapper still maps from the old `Welletec.Polynom.Api` object model and fills the favorites DTOs from the `Web.Api.Data` interface and model namespaces. The rest of the reflection layer is moving to the `Wrapper.FullMdm` source interfaces, with output types in the `Web.Api.Client` packages. Until this mapper moves too, favorites groups cannot be mapped from the wrapper objects the rest of the layer now produces, and they would come out as the wrong contract types. Mapping behaviour should stay the same: icon, entry flag, child counts and path.

Today `FavoritesGroupMapper.Map` takes a `Welletec.Polynom.Api.IFavoritesGroup` and writes into an `IFavoritesGroup` that comes from the `Web.Api.Data.Interfaces.Models.Favorites` namespace. `ToFavoritesGroup` builds the `FavoritesGroup` model from `Web.Api.Data.Models.Favorites`. Shared fields are filled by casting the source to `IClassifiableObject` and `IHaveId` and calling the generic `dest.Map` extension overloads. After that it sets `IconCode`, sets `IsEntry` to false, counts direct children, and sets `HasObjects` when either `Favorites` or `FavoritesGroups` is non-empty.

The need is consistency. The sibling catalog, favorite and viewpoint mappers are all being moved to the wrapper interfaces as source and the client packages as destination, so this file has to follow. I will swap the usings and fully qualify the source parameter as `Welletec.Polynom.Wrapper.FullMdm.Interfaces.IFavoritesGroup`. Both the wrapper namespace and the client interfaces namespace are imported, and both probably define `IFavoritesGroup`. To resolve that, I add a using alias that points the bare name at the client interface, the same approach the catalog mapper takes.

The cast-and-extension calls are the part most likely to break. Once the namespaces change, `IClassifiableObject` and `IHaveId` may resolve to different types, or the extension overloads may become ambiguous. So I call `ClassifiableObjectMapper.Map(dest, source)` and `HaveIdMapper.Map(dest, source)` explicitly, as the catalog mapper does, rather than keep the casts and hope overload resolution still picks the right method. `GetPath` keeps delegating to `source.ParentCatalog.Map()`. I still need to check that an overload of that `Map` exists for the wrapper catalog type.

The rest of the body should be untouched, including the null guard. The doc comment on `ToFavoritesGroup` says it never returns null, and a null source still gives an empty `FavoritesGroup`. A test should pin down several things against a wrapper-backed group: that id and classification fields copy over, that `IsEntry` is false, and that `HasObjects` is true when there are only child groups and no favorites. It should also check that a null source yields a non-null empty group.